In the device probing code, the flag that gates probing of the 17xx client is called `probeMonolithic`. That name doesn't say what it gates, while its sibling flags are named after the family they probe. It should be named to match the `_msxe17xx` client it guards, so the probing logic reads consistently.

The probe flags are set from `profile.Model`. Three of them are named for their family: `probeTransducer`, `probe1516` and `probe3011`. The one true for `Unknown` or `Msxe1701` is called `probeMonolithic`, and it only gates the `_msxe17xx` calls, such as `DigitalIOGetNumberAsync` and `MFIncCounterGetNumberAsync`. "Monolithic" is a description that lives nowhere else in this code, and the client it pairs with is named `_msxe17xx`. So I'm renaming it `probe17xx` to match the client it guards. This is in line with the other naming cleanups in this pass, such as `aSectionFailed` replacing the misleading `complete` in the snapshot sources.

The rename is local to this method, so nothing outside it has to change. The condition stays exactly as it is, still true for `Unknown` or `Msxe1701`, so behaviour is unchanged. Existing probing tests should still pass. No new test is needed beyond confirming that an `Msxe1701` or `Unknown` profile still probes the 17xx client.